Report printing has three behaviours that nothing currently checks. When a form has a signature field, the signature box must be recorded on every page the report fills, not just the first. When a report allows both PDF and TXT output, the user must be asked which format to use before anything is produced, and the chosen format must then be produced. When a report needs a warehouse group, the list must be shown sorted and the first entry must be selectable. I want tests that pin these down so a regression in any of them is caught.

The existing tests already drive the report path end to end. They build a form with MakeForm, run Report.EseguiStampa or Pdf.GeneraReportPDF, and check the text of Report.FileStampaResult. None of them covers signature placement across pages, the format prompt, or the warehouse group parameter. Those are the places where a paging or dialog change could break things without any test noticing.

For the signature, I want to call Pdf.GeneraReportPDF directly and not go through EseguiStampa, because its out parameters expose exactly what I need: the signature flag, the list of signature points with their PAGINA, and the page count. With @RIGHEPAGINA=2 and three detail rows, the report should take two pages. The form carries @FIRMA and two numbered detail fields. I expect firma to be true and one point per page, pages 1 and 2 in order. Checking only that the flag is set would miss the case where the box lands on the first page alone, so I assert the page sequence as well.

The other two tests need a whole company set up: the device started with the test resources, NomeDittaLogon, FilePathXML, a logged-in user, and the R01Master.pdf form placed under PublicData.getPathStampeReport. That setup would otherwise be copied into both tests, so I put it in a small static helper that takes the form fields. Each test stays focused on its scenario.

In the format test, an STDO_Report with both PDF and TXT set should not print straight away. After EseguiStampa I assert that there is no error and that StampaFinish is still false, which shows the code is waiting for the choice. I then stand in for the user by setting AlertMessage.OptionSelect to 0 and calling ConfermaFormatoStampa on a new Report, passing null sender and args. That is probably fine as long as the handler reads only the static selection, but I need to check this. After that, StampaFinish should be true and the result should end in R01Generato.pdf. I rely on option 0 being PDF. If the order of the options is different, the assertion will say so.

For the warehouse group, I deliberately seed PublicData.List_Maggrp out of order, G2 "Frigo" before G1 "Secco", with PARAMETRI set to @select_gruppomagazzino. Choosing index 0 through the static ConfermaParametroSelezioneGruppoMagazzino should give G1 only if the list shown was sorted. So asserting Report.GruppoMagazzino equals "G1" tests both the sorting and the selection, and StampaFinish shows that printing then continues. I pass true as the third argument of EseguiStampa here, which probably enables parameter prompting. I should confirm what that flag means before relying on it.

Report state is static (StampaFinish, GruppoMagazzino, the error fields), so tests can leak into each other. Every test gets a fresh directory through NewDir, and each assertion checks state that its own run has just set. No production code changes. If any of these fail, the failure points to a real behavioural gap that needs fixing separately.